The test for saving and loading a device's properties only checks the boxcar point count. Other settings such as the reference lab choice and the Raman baseline fitting method are not exercised. If either silently fails to persist, users would find their reference mode or baseline method reset after reload. The test should prove these settings survive a save and load round trip.

The existing round-trip test works on one property slot. It sets `Boxcar_Point` through the grid's property descriptor, calls `SaveProperty`, and checks that the file contains the expected `BoxcarPnt` element. It then resets the value in memory, calls `LoadProperty`, and asserts the saved value came back. That pins down only one field. Enum-valued settings like `pREFERENCELab` and `RamanSetValue.BaseFittingMethod` probably go through a different serialization path, and the test never touches them. Whether they are written and read correctly still needs a look in the XML property code.

I'll extend the same round trip rather than write a separate test. The file setup and cleanup in the `finally` block are already in place. Before saving, I set `pREFERENCELab` to `SetValue` and the baseline method to `arPLS`. Before loading, I overwrite them with different values, `PreviousValue` and `airPLS`. That way a load that does nothing cannot pass by accident. After `LoadProperty`, I assert both come back as the saved values. Asserting in memory rather than grepping the XML avoids depending on element names I haven't checked. Everything runs inside `app.Ui` like the existing steps.